Nothing checks that a saved project comes back with its keys on the tracks they were saved on. The startup tests only ever save Default.xml with nine timecode tracks of one key and no object or light data. So if loading shifted keys from an object track onto a timecode track, or into the lights, nothing would catch it. I want a test that saves keys on an object track and a timecode track, leaves the lights empty, starts the program, and confirms each key returns to its own track. Users rely on reopened projects matching what they saved.

Right now SaveDefaultProject always builds the same project. It passes the saver a tuple whose first element is Spread.Create(none, none, tcTracks): two empty groups followed by nine timecode tracks that each hold one key. The play mode, 60 seconds and 120 BPM go in through liveFloats. RunProgram runs the app as Program.cs does, on the UI thread. It closes the forms after the given number of frames or once done returns true. It only returns an exception, so a test can learn that startup didn't throw but can't see what the app loaded.

I need two small extensions. First, SaveDefaultProject takes an optional tracks argument. When it is null the method uses the existing three-group spread, so current callers save the same file as before. Second, RunProgram takes an optional Action<App> that it calls with the result of each ((App)s).Update(). I call it before the frame-count check, so the last value captured is the state from the frame on which the windows close. I prefer the callback to changing RunProgram's return type. The return type would touch every existing caller, while an optional callback leaves them as they are.

In the test, the first group holds one object track with keys 1 and 11, the middle group is empty, and the third holds one timecode track with keys 5 and 15. The values differ on purpose. If the load mixed up the object and timecode slots, the assertions on Saved3DOBJValues[0][0][0] and SavedTCValues[0][0][0] would fail rather than pass by coincidence. Asserting that Saved3DLightsValues is empty catches keys spilling into the middle slot. This relies on the tuple order being objects, lights, timecode, which I take from the order these App properties are named in. I should confirm that against the saver before trusting the assertions.

The nesting is four spreads deep inside each group, so the indices pick group member, track, key and then its floats. The test runs 300 frames with no done condition. That should be plenty for the project to load at startup, though I haven't pinned down exactly when loading happens. Since the test writes Default.xml, it deletes that file in a finally block just like the existing startup tests, so a failure doesn't leave it behind for the next test. The test also asserts that RunProgram returns null, so a crash reports as a crash rather than as a null app.

What the test should establish is simple: whatever track a key was saved on is the track it comes back on, with empty groups staying empty.